The thumbnail fit-type enumeration has grown a confusing set of overlapping, inconsistently cased members, such as centerCrop, CROP, Fill, Fit, Zoom, FitToHeight and FitWithinCentered. Several of these mean nearly the same thing, so callers can't tell which one to pick. The alignment enumerations also use lowercase center. I want a small, consistently PascalCased set of fit modes that every caller uses, including the photo upload control's 64×64 thumbnails. Each existing behaviour should map to one clearly named mode, so the code reads consistently and the same intent is always spelled the same way.

Right now the photo upload control creates its thumbnail in both constructors, the replacement one and the new-photo one. Each calls ThumbnailCreator.FromFile with a 64×64 ThumbnailAttributes and ThumbnailFitTypes.centerCrop. Its layout code also sets the picture box's horizontal and vertical alignment to HorizontalAlignmentTypes.center and VerticalAlignmentTypes.center. Elsewhere in the project, the same crop-or-fill idea appears as CROP and as Fill. The proportional idea appears as Fit, Zoom, Podgon, FitToHeight and FitWithinCentered. The problem is naming drift, not a rendering bug.

The enum is being collapsed to four PascalCase members: NoResize, ProportionalFit, FitWithoutStretch and StretchToFit. Since the old members disappear, every caller has to move, and in this file both constructor calls need the new name. centerCrop maps to FitWithoutStretch. That matches how CROP and the slideshow's Fill option are being mapped, so crop-style thumbnails stay one concept. The alignment enums get the same casing fix, so I switch both alignment assignments to Center.

I leave the picture box's own PictureWrap value, ZalbeTia.PictureBox.ImageFitTypes.centerCrop, untouched. It belongs to a different enum, and renaming it is outside this change.

One thing I still need to confirm is that FitWithoutStretch actually fills and crops the 64×64 square the way centerCrop did, and doesn't letterbox. I also need to check whether any fit type is saved by name, for example the slideshow's SlideshowImageFitType setting. If it is, old stored values would no longer parse and may need a migration or a fallback. A test should check that landscape and portrait sources both produce a full 64×64 thumbnail. It should also check that the slideshow fit menu items show the correct checked state for each of the four modes.